The orders admin page has clutter: a query-string flag getter builds a throwaway local before returning, and the visible processing-state list filters out states by magic integers 1, 2 and -1. This makes the code harder to read and brittle if the enum changes. Tidy it without changing behaviour.

The getter over the "o" query-string value declares a local set to false and then overwrites it with the result of TelmeNix.DBNull.ToString(...).ToBoolean(). The false is never used, so returning the expression directly gives the same result. The state filter is worse. It casts each ProcessingState to int and excludes 1, 2 and -1, and nothing there says which states those are. I want to name them as ProcessingState.MarkedForPickup, Transmitting and Unknown and compare enum values directly. That removes the cast and keeps the filter correct if the underlying numbers are ever renumbered.

I will keep the OrderBy on the int value so the display order does not change. I still need to confirm that those three members really map to 1, 2 and -1, otherwise the dropdown would silently gain or lose states. A test should check that the options bound to uxFieldVisibilityOptions leave out exactly those three states and keep ascending numeric order. The same tidy-up of dead temporaries runs across other model and method files.